When a pile carrying the 2X point multiplier bonus completes, the payout does not come out as exactly double what it was just before. It should double the points the player could cash in at that moment, matching what the banner and log report, and nothing more.

In the ScoreX2 case the bonus calls AddBonusStaticPointsInHolding with GetPointsPayoutIfCashedInNow() and no arguments. The Debug.Log just above it calls the same method with (false, true) to report the doubled total. From how the tests call the method, passing true as the first argument counts one more point in holding than the player has. So the no-argument default probably takes that path and adds a look-ahead payout instead of the current one, which overshoots the doubling. The fix is to pass false explicitly, so the added static points equal the current payout and the total becomes twice what it was.

I am keeping the call rather than computing chain × held × run by hand. That way the existing static points are still included in what gets doubled. A test should build a board with known Chain, PointsInHolding, RunLength and no bonus points, set the pile's bonus to ScoreX2, and complete the pile. With chain, held and run of 2 each and no static points, it should assert the payout is 16, or 2× the payout of the None case.